The buffer and influence-area dialogs still use designer-default field names such as bufferOptionsCtrl1 and appHeader1, which makes the code hard to read. They should have descriptive names. The workspace test that drives the buffer dialog must keep working after the rename.

BufferForm's private fields are being renamed to clearer names, and so are those of InfluenceAreasForm. In BufferForm, ownerMapForm becomes workspace, bufferOptionsCtrl1 becomes bufferOptions, sourceLayerCtrl1 becomes sourceSelector, appHeader1 becomes appHeader, and groupBox1 becomes optionsGroup. The workspace test reaches into BufferForm by reflection. It calls GetField("bufferOptionsCtrl1") with NonPublic and Instance flags to set Distance to 10, then clicks okButton. Renaming is invisible to the compiler, so after the rename GetField would return null and GetValue would throw a NullReferenceException. The test would fail inside the dialog handler, not at build time.

The fix is to change the string in the test to "bufferOptions". "okButton" keeps its name, so that lookup stays the same. Exposing the control publicly would avoid reflection, but it widens the form's API just for a test, so I keep the test's existing approach. Any other test or reflection call that uses the old names, including those on InfluenceAreasForm, still needs a search. The test should confirm that the buffer flow still sets the distance and completes.